The delta branch of kamiha's deserialization reads a bitmask into a variable called `num` and then tests it six times. That name says nothing about what the value is, so anyone reading the sync code has to work out for themselves that it holds the per-field dirty flags. The mask should have a name that says what it holds, and the deserialization behaviour should stay exactly the same.

On a delta update the method reads a packed uint, casts it to int, and tests bits 1, 2, 4, 8, 16 and 32. Each set bit pulls one value from the reader: SuPer, Stopgrowing, kamiha_name_id (which also calls on_change_kamiha_name), localScale_x, kamiha_y_scale and kami_kami_body_lenght. The only thing wrong is that the mask is called `num`. I'll rename it to `dirtyBits` and leave the cast, the literal values of the masks, and the order of the reads as they are. The read order has to match the writer exactly, so a reordering would be a real bug, not a cleanup. I'm not adding named constants for the bits either. That would be a bigger change, and the bit assignments live alongside the setters' dirtyBit values, so they'd have to stay in step.

The player class's deserializer has the same `num` mask, so I'll rename it there too for consistency. Its setters also copy `value` into a local before passing it to SetSyncVar, and that copy can go. Nothing about the behaviour changes. The useful check is a round trip: serialize with a mixed set of dirty bits, deserialize, and confirm every field matches and the name hook still fires.